When a drawing finishes opening, the status bar stays on the loading message instead of saying what is open. It should show the file name, format and page count, followed by the usage hint, or a ready message when nothing is open. The right side should show where the pointer is on the page, or the page size in millimetres when the pointer is off it. The main window should also start and load a drawing on its own UI thread off Windows, under Xvfb, so window-level tests can run there.

Right now the open routine sets `_status` to a loading text and clears `UseWaitCursor` once `VisioReader.Open` returns. It never clears `_status`, so the left label keeps the loading text after the drawing is in. `SetStatus` stores the text and calls `UpdateStatus`, so the fix is to null `_status` right after the load, whether it succeeds or fails. The error branch can still set its own message afterwards. Then `UpdateStatus` has to build the left text as: `_status` if set, else `Strings.Get("opened", …)` with the file name, `_doc.Format` and the page count plus the "status_hint" text, else "status_ready". The right text is `_cursorText` when it is non-empty. Otherwise it is the current page's width and height converted with 25.4 (the page units are probably inches) and formatted in the current culture through "status_size". With no page it is empty. I keep all of this in one method beside `SetStatus` so that load, pointer moves and page switches all produce the same text.

For the window tests, the cue-banner helper calls `SendMessage` with 0x1501, either at once or on `HandleCreated`. Off Windows, that P/Invoke into user32 probably throws, and from the `HandleCreated` handler it would bring down form start-up. The cue text is only cosmetic, so I wrap both calls in try/catch and ignore failures, rather than branching on platform. I also alias `Theme` to `MiriTor.Ui.Theme`, probably because another `Theme` is reachable through the imported namespaces and the bare name is ambiguous.

A test should open a small drawing in the form and wait for the canvas page. It should then check that the left label names the file rather than the loading text, and that the right label shows the page size when the pointer is off the page.